When a tactic card that hands out bonuses to several crew members in turn finishes, the target button for the last crew member chosen stays disabled. That member then cannot be picked by the next card in the same round, even though the card that used them is over. This shows up after cards 16 and 18, and after the card whose completion raises HP_Cap and RAZ_Ing. Once a card's animation ends, every target (captain, engineer, medic, pilot) should be selectable again.

In TACTIKA, a card's final step applies the bonus for the current HERO to the matching HP_ and RAZ_ values, resets HERO to 0 and shows BOARD_start. In at least two of these final steps the code first turns all four ViborBUT_ buttons back on. Then, inside the HERO branch, it turns the chosen member's button off again. Disabling a picked target makes sense between steps of one card, because it stops the same member from being chosen twice. In the step that ends the card, though, it leaves one target locked for whatever card comes next.

The cleanest fix is to drop the per-hero disable from the card-ending branches and keep the HP/RAZ bonus and the HERO reset as they are. I could instead re-enable all four buttons after the HERO branch, but that only undoes work the branch should not be doing. I have to leave the intermediate steps alone, since those still need to lock out an already-chosen member. I also need to check each card-ending block, including any whose re-enable code sits elsewhere, so that none of them still disables the last target.

The tests should play card 16 through all four picks (captain, engineer, medic, pilot) and check that CardM7 reaches END with all four buttons enabled. Then card 18 with two picks, checking CardM9 reaches END and again all four are enabled. The existing test for the card that ends on CardM8 should also assert that ViborBUT_ING, the last target it used, is enabled afterwards. Each test should still expect Engine.Errors to be empty.